Every test class in the game's test suite carries its own private copy of the step that clears the first-run privacy policy and waits for the main menu (Back, then ten frames). MapTests calls it ToMap, BootTests and OptionsTests call it PastPolicy, and some tests inline the raw steps. ShopTests and BootTests also each repeat their own way of writing an edited game table into the save folder. If the boot flow changes, every copy has to be found and fixed. The wanted outcome is one shared, well-named way to do each of these steps, used by every test class.

Right now MapTests has a private static ToMap that runs World.Step("key Escape", "wait 10"). Its summary says the menu's LateStart opens the map. Saved calls it inside a first World so that first launch writes its prefs. The J15 through J20 tests call it before touching achievements, pins, daily races, levels and promo keys. BootTests and OptionsTests each define an identical PastPolicy, and one BootTests case calls World.Step("key Escape", "wait 10") directly. ShopTests' Menu helper inlines the same two steps. Four files know the same fact about how a first run gets past the policy, under two different names.

The duplication comes from each test class growing its own helpers. World is the shared fixture every test already builds, and its static Step and Show are already called everywhere. That makes it the natural place for a static PastPolicy that runs the same two steps. I'm keeping the name PastPolicy rather than ToMap because it describes what actually happens: Back accepts the policy and the loader brings up the menu. ToMap rested on an assumption about LateStart that the helper itself doesn't check. I could keep thin local wrappers that forward to the shared one, but that keeps two names for one thing, so the local methods go and callers use World.PastPolicy directly.

While I'm in World, I'll also move ShopTests' Table helper there as an instance method. It reads from AppContext.BaseDirectory's Resources/text and writes into DataPath, which World already owns, so BootTests' BootWithComics can use it instead of its inline File calls. The other things that keep recurring across test files (pin-to-boosts navigation, touching HUD buttons, running frames until a condition holds) probably belong there too. Moving them now avoids another round of copies later. Which other files still carry their own versions of these needs a look.

The main thing to get right is behaviour. The shared method has to send exactly "key Escape" followed by "wait 10", so every test sees the same frame count it did before. In MapTests, Saved disposes the first World after the call and then reads PlayerPrefs "PrefsV1", so the save still has to happen within those ten frames, exactly as now. OptionsTests has a case that sets the language, registers scenes and loads the first scene by hand before calling the helper. Since that case doesn't go through World's constructor, the helper has to stay static and not depend on instance state. PastPolicy takes no World, so that works. Table, by contrast, is an instance method, because it needs the World's DataPath.

No new test is needed. The existing J-series tests are the check: they must pass unchanged with only the helper name swapped. BootTests' loaderDone assertions before and after the call, and the active scene being NewMainMenu, confirm the shared helper still gets past the policy. MapTests' J16 pin assertions and J18's daily text confirm the map is up afterwards.